Building this data-access wrapper produces a run of compiler warnings about variables that are declared but never used. The source is the catch blocks for CommunicationException and TimeoutException that reconnect and retry: each one names the exception as `ex` but never reads it. The noise makes it harder to spot warnings that matter, and it would get in the way of treating warnings as errors. I want the file to compile without these warnings. Runtime behaviour must stay exactly the same, including the reconnect-and-retry paths and the existing conversion of other errors to COMException.

The file has several methods that forward calls to a remote service object `com`: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, plus two further wrappers that cast their input to object[]. Each method has a catch that rethrows as `new COMException(ex.Message)`, and that one really uses its variable. The CommunicationException handlers, and the TimeoutException handlers in the GetRecords wrapper and the later data-in/data-out wrapper, do something else. They call InicializaServer() and repeat the call. They declare `ex` and never touch it, so the compiler warns about an unused local in every one of them.

The fix with the least footprint is to keep the exception type in each of these clauses and drop the variable name, so they read `catch (CommunicationException)` and `catch (TimeoutException)`. This keeps type-filtered handling, which changes nothing about which exceptions land in which block or what the retry does. Other options exist. A pragma could suppress the warning for the file, or the exception could be logged to "use" it. A pragma would also hide real unused-variable mistakes added later. Logging would change behaviour, and it isn't what I'm being asked for. The COMException handlers keep `ex` because they read `ex.Message`.

Catch-clause order stays the same. Removing a name doesn't change how the clauses match, so the handler that already runs before CommunicationException still goes first, and the retry blocks still take the same exceptions as before. Nothing after InicializaServer() changes either. Params is still reset to an empty string in the GetRecords retry, and pDataOut is still assigned in the later wrapper. I should check all of these handlers in the file, not just the first few, so no unused `ex` is left behind. I also need to confirm that no retry block actually reads `ex` further down, because that would break the build.

Verification comes down to a clean build with no unused-variable warnings from this file. If tests exist, they should still show that a CommunicationException, or a TimeoutException where one is handled, triggers exactly one reinitialisation and one retry. They should also show that the errors rethrown as COMException still carry the original message.